For an area controller's default action, such as "PE/Tutela/Index", the URL parts helper in UtilWeb probably returns the wrong area, controller and action. The generated URL for an Index action leaves the action out (/PE/Tutela), so the parts seem to come out shifted or incomplete. Permission checks and menu handling that depend on these parts then misjudge such pages. The helper should always return area "PE", controller "Tutela" and action "Index" for that input.

UtilWeb.ObtenerUrlPartes takes a route string and an IUrlHelper and returns AreaName, ControllerName and ActionName. As I read the symptom, it probably builds the URL through the helper and then splits the resulting path. That works for any action except the default one. When the action is Index, routing produces a path with only two segments, and reading positions off that path loses the action or puts the area and controller in the wrong slots. The fix in UtilWeb should take the parts from the route values it already has, or add back the default action when the path is short. The exact place in UtilWeb still needs a look.

To pin this down without running a host, I want a small test double for IUrlHelper. Its Action reads the area from the route values, adds the controller, and drops the action when it is "Index", joining what remains with slashes. That reproduces how conventional routing shortens the URL. The other interface members can return trivial values, because ObtenerUrlPartes should not need them. I prefer this to a real routing setup because it isolates the one behaviour that causes the bug.

The test should assert the three parts together as a tuple, ("PE", "Tutela", "Index"), so a shifted result fails clearly. The test file needs usings for Microsoft.AspNetCore.Mvc, Mvc.Routing and Routing. Non-default actions already pass through the same path and should keep working. A case without an area is another edge I should check by hand.